The public async methods on the P4Service partial class (the shelf helpers, audit, reconcile and plain command wrappers) all require a CancellationToken argument. Callers with nothing to cancel, such as quick one-off actions, tests and simple UI handlers, must still pass CancellationToken.None at every call site. That adds noise and makes the service awkward to use. These methods should be callable without a token, while behaving exactly as before whenever a caller does supply one.

Right now every public entry point on P4Service takes a trailing CancellationToken ct with no default. In this file that covers ShelfChange, Shelve, TidyShelf and TidyStaleShelf. Each one simply forwards ct to Run or to another helper. For example, ShelfChange passes it to Run, and the other three pass it to ShelfChange. Nothing here reads or checks the token itself. That means giving it a default of default(CancellationToken) changes nothing for existing callers. Callers that pass nothing get a token that never fires, which is the same as passing CancellationToken.None today.

I could add overloads without the token, but that doubles the public surface across the partial class for no gain. An optional parameter is the idiomatic choice. In every method here ct is already the last parameter, and the companion files appear to follow the same shape, so adding "= default" is legal everywhere. The one place I need to be careful is methods that have other optional or nullable parameters ahead of the token, such as Audit with its IProgress and ForceRedownload with its progress. Those need a look to be sure no call becomes ambiguous. The same applies to any overloads that might now clash.

I will apply this uniformly across all the P4Service partial files so the API stays consistent. Private helpers like Run keep their explicit token. A test should call one or two of these methods without a token and confirm they still complete. It should also confirm that passing an already-cancelled token still cancels, which shows that forwarding is unchanged.